The TSC cartridge setup gives each of its twelve temperature sensors a plot marker colour and shape taken from shared project constants. The marker sizes are different: they are typed in as bare numbers, 8 for the input and output positions and 5 for the middle position. Anyone who wants to change how big a lane position's marker looks must find and edit every matching number by hand, and may miss one. Marker size should come from the same central settings as colour and shape, with each position's size defined once. The plots should look exactly as they do now.

The cartridge factory builds twelve ChannelSensor instances: four lanes with three positions each. Every sensor gets its own conversion object so that it can be calibrated separately. Channel 0 uses the conv instance built earlier and the rest use new SteinhartHartConversion instances. The lane colour comes from Constants.TSCLane1Color through TSCLane4Color. The marker shape comes from Constants.TSCLaneInputMarkerShape, TSCLaneMiddleMarkerShape or TSCLaneOutputMarkerShape, according to the position. The last argument, the marker size, is a literal: 8 for position 1, 5 for position 2 and 8 for position 3. That number is repeated four times per position.

This is a styling decision left half done. Colour and shape are named and central, but size is scattered as literals that mean nothing without the shape name next to them. If someone retunes the middle marker, they have to change four 5s and hope the other 5s in the file are unrelated. Input and output share the value 8 today, but nothing records whether that is deliberate or chance. Named sizes per position make the intent clear and let input and output diverge later if needed.

I will pass Constants.TSCLaneInputMarkerSize, TSCLaneMiddleMarkerSize and TSCLaneOutputMarkerSize, matching the existing per-position shape names. I considered two other options. One is a single constant for input and output together. It would save a name, but it would tie two positions that the shape constants already keep apart. The other is a local variable in this method. It would remove the repetition, but the values would stay out of reach of any plotting or legend code that may want them. Following the shape constants keeps everything about a position's marker together.

This should change no behaviour, so the constant values must be exactly 8, 5 and 8. Their type must also fit the last parameter of the ChannelSensor constructor. It probably takes an int, but if it takes a double or float the constants need to match or convert without changing the value. I expect these size constants to sit next to the shape constants in Constants. I still need to check that they exist under these exact names with these values, or add them there. The channel indices, lane and position numbers, colours, shapes and conversion objects all stay as they are. cartridge.LastCalibrated is still set to null afterwards.

Other code may also hard-code 8 or 5 for these markers, such as legends, chart series setup or another cartridge factory. That still needs a search. A missed spot would drift from the central value the first time someone changes it. I will limit myself to marker-size uses and leave any unrelated 5s and 8s alone.

A test should build the cartridge and check three things. All twelve ChannelSensors should be present in index order. Sensors at position 1, 2 and 3 should report the input, middle and output marker sizes respectively, across all four lanes. Those sizes should still be 8, 5 and 8, so the refactor is shown to change nothing on screen. Checking every lane rather than one sample also catches a copy-paste slip where one lane's middle sensor ends up with the wrong size constant.